In the cut scene script, the field holding the bun shape has an unclear name, WHT. It copies MainGameManagerScript.b and picks which bun to show, but a reader can't tell that from the name. Give it a name that says what it holds, with behaviour left exactly as it is.

Right now CUTScript reads MainGameManagerScript.b into a private int called WHT when it starts. It uses that value twice. In Start it switches on it to turn on BUN1 for case 0 or the other bun for case 1, and later it switches on it again to turn those objects off. A comment already says the value is 0 or 1 for the two bun shapes and that any other value shows no bun. The only problem is the name. WHT gives no hint of that meaning, so a reader has to find the comment or trace the switch. GarnishScript has the same WHT field read from the same source, and I'm renaming it to bunShape there too so the two scripts match.

This is a plain rename. I considered changing b in MainGameManagerScript or adding an enum, but either would reach into other files and the serialized data, so I'm leaving them alone. Because the field is private and not serialized, no scene or prefab data refers to it. I'll update every use, including the comment, and make sure WHT appears nowhere else in the class. A test only needs to confirm that values 0 and 1 still show and hide the same bun objects as before.